In the machine builder's weapon status panel, the bullet size comparison is misleading. Even when no upgrade is chosen, it shows a change in bullet size because the current and upgraded values are calculated differently. The current value should be calculated the same way as the upgraded value, so the shown difference reflects only what the upgrade adds.

Right now in machineBuilderUI, the bullet-size row computes the current value _x as _wBaseBulletSize times (_wPowCoe * 0.5 + 1). The preview value _x2 uses the base plus _wAddBaseBulletSize, times ((_wPowCoe + _wAddPowCoe) * 0.3 + 1). Because the two scale the power coefficient by different factors, _x2 - _x is not zero even when both add terms are zero. With a positive _wPowCoe it comes out negative. That sends the label down the non-cyan branch and reports a loss that isn't real. The fix is to make _x use 0.3, matching _x2.

I pick 0.3 and not 0.5 because the upgraded value already uses 0.3. The real bullet size is probably computed elsewhere with 0.3 as well, but I still need to check that in the gameplay code. If it uses 0.5, both UI lines should follow it instead. A test should confirm that with zero add terms the difference is exactly 0.00 and is shown in the >= 0 branch. It should also confirm that any positive add value gives a positive difference.